The game's sound should no longer depend on an on/off preference saved between sessions. Today MusicManager reads a stored setting in PlayerPrefs at startup and whenever sounds play. When that setting reads OFF, it silences the background music, UI, hero and registered sources and skips one-shot clips. We want sound to follow only the manager's own in-session mute, pause and resume. That way no stored value can leave a player's game silent from one start to the next, and the scene's audio behaves the same on every launch.

Right now MusicManager has a MusicStatue property backed by a PlayerPrefs int. An unset key reads as ON. Setting the property writes the value and calls UpdateMute. Awake calls UpdateMute before starting the HomeBGM. UpdateMute mutes the bgm, ui and hero sources when the setting is OFF, and it mutes every registered source when either isMute is set or the setting is OFF. AddAudioSourceToMusicManager applies the same combined condition to a new source. PlayMyAudioAtPoint plays only when the setting is ON. The stored value therefore feeds into every way the manager makes sound, and it carries over to the next start.

I am removing the stored preference entirely rather than adding a way to reset it. The manager already has its own mute state through isMute and the registered source list, and that covers muting, pausing and resuming within a session. The property, its PlayerPrefs key constant and every check on it go away. Registered sources then mute on isMute alone. PlayMyAudioAtPoint plays its clip unconditionally. Awake no longer calls UpdateMute, since there is no saved state to apply at startup.

UpdateMute will no longer touch the bgm, ui or hero sources, so their mute flag is left as it is. Of the manager's own sources, only the general audioSource is in the list that follows isMute. A player whose PlayerPrefs already holds OFF will simply have that key ignored. I still need to check the rest of the project for callers of MusicStatue and for whether MusicStatueEnum has any remaining use. Any settings UI that sets the property would otherwise break.

The menu test SoundOffIsSavedForTheNextStart exercises the removed behaviour, so it goes. What remains worth pinning down is the new behaviour. A registered source should be muted exactly when the manager's isMute is set. PlayMyAudioAtPoint should play regardless of any leftover stored value. Starting the game should not leave the manager's sources muted because of an old saved setting.